The backup agent no longer builds against the updated contracts library. Its namespace moved from Pelnotia to Infiniscale, and several enum members were renamed. The agent must compile again and still treat a cancelling backup as cancelled. Separately, the reported progress percentage sometimes shows one point lower than the rounded ratio, for example 28 instead of 29.

The contracts moved from SOS.Contracts.Pelnotia to SOS.Contracts.Infiniscale. In this class, that touches the FailTypeInfo list built for the state. AgentStateHandler compares against AgentState.StoppingBackup, which is now named Cancelling. The handler sets IsBackupCanceled only for that one state and clears it for every other state, including a value set through the constructor. I keep that behaviour and only change the member it compares against. The sibling files need the same kind of updates: IPelnotiaServer becomes IInfiniscaleServer, BackupOption.Reupload becomes ReUpload, and BackupType.ScheduledBackup becomes Scheduled. Any remaining references elsewhere still need a search.

For the percentage, the code rounds the float ratio to two places, multiplies by 100, and then casts to int. The cast truncates, so a product like 28.999… becomes 28. Wrapping the product in Math.Round before the cast fixes this without changing the two-decimal rounding. The guard stays as it is, returning 0 when BackupsetFilesSize <= 0. A test should check that a ratio which rounds to 0.29 reports 29, that a full set reports 100, and that a zero size reports 0. It should also check that the Cancelling state sets IsBackupCanceled and that other states clear it.